The foreground-occlusion coverage percentage is wrong. Its sampler is meant to measure the low-res subtraction mask. Instead it reads whatever render target happens to be active. It also picks sample coordinates at the main camera's resolution, so many samples fall outside the smaller mask and land on clamped or wrapped pixels. The coverage figure must reflect only the mask. Separately, after the user presses "Finished" in the occlusion slider panel, camera movement should become possible again.

Right now calculateCoveragePcntForLowResMaskFrame allocates a Texture2D with subtractionLowResMaskTexture's dimensions and calls ReadPixels. ReadPixels copies from RenderTexture.active, though, not from the texture whose size we pass in, so the capture holds some unrelated target. The sampling loop then draws x and y from mainCamera.pixelWidth and pixelHeight. Those are probably larger than the low-res mask, so GetPixel clamps or wraps them and the samples pile up on edges. Both faults skew the red/blue/green tallies that feed the stored coverage ratios.

The fix is to make subtractionLowResMaskTexture the active render target for the read and then restore whatever was active before. Restoring matters because other rendering code probably expects the previous target to still be bound. A Graphics.Blit into another target would be more work for no gain. The random coordinates should come from capturedFrame.width and height, which are the mask's size, so every sample lies inside it. I am keeping the sample count of 3000 and the colour classification unchanged. The capture is made without mipmaps, so the read-back happens as before. The per-call Texture2D allocation stays as it is, though it may be worth checking for leaks another time.

For the slider GUI, the "Finished" handler clears doSliderGUI and saves the settings, but it never releases the camera. I will call UserInteractionManager.Instance.UnlockCameraMovement() there. I still need to confirm that opening the panel locks the camera, so that the lock and unlock pair up. A test should fill the mask with known colour proportions, make a different texture active, and check that the ratio matches the mask and that the previous active target comes back. It should also check that the camera is free after "Finished" is pressed.